The HL7 request mappers for patient registration and merge no longer build. Their references to the patient model type resolve to the wrong namespace because a sibling mappers namespace now has a similar name. They need to bind to the HIE patient model again so the project compiles and the mappers work as before.

PrpaIn201304Uv02RequestMapper sits in GalraNo.Hie.PatientServices.Core.Mappers.Hl7. It stores a patient mapper typed as IMapper<Model.PatientServices.Patient, PRPA_MT201303UV02Patient> and takes one of the same type in its constructor. C# resolves the leading "Model" by walking outward through the enclosing namespaces. GalraNo.Hie.PatientServices.Core.Mappers.Model exists and is reached before GalraNo.Hie, so "Model" now probably binds to the mappers namespace. That namespace has no PatientServices.Patient, so the type fails to resolve. PrpaIn201301Uv02RequestMapper has the same problem and needs the same fix.

I could rename the mappers namespace, but that spreads the change much wider. I could use global::GalraNo.Hie.Model or add an alias, but qualifying as Hie.Model.PatientServices.Patient is the smallest fix. It reads like the existing code. It still depends on no nearer namespace gaining a "Hie" member, which is worth checking. Other files in the Hl7 namespace that use a bare "Model." prefix probably need the same treatment. Nothing changes at runtime, so the check is that the solution compiles and that the existing mapper tests still build the request with the supplied patient mapper.